The SinusManager view models no longer compile against the current WelreLor library and MVVM toolkit. The library has renamed its COM port and Sinus inverter types, and some namespaces these files import are gone or unused. The old Microsoft.Toolkit.Mvvm package has been replaced by CommunityToolkit.Mvvm. The view model that keeps the list of COM ports and inverters in sync, and that opens simulated ports from files, needs to build and behave as before on the updated dependencies, so the manager can keep shipping.

Right now `UpdatePanel` takes a `List<WelreLor.NFOComPort>` and reconciles `comPorts` with it. It walks backwards so that removing an entry doesn't shift the ones still to check, and it drops any `ComPortVM` whose `nfoComPort` matches no node. It then adds a VM for each node that no existing `ComPortVM` refers to. Matching is by reference (`==`), not by name. `AddSimulatedPort` takes an `NFOSinus` and wraps it in an `InverterFileVM`. The library now exposes these types as `TORLERIOComPort` and `TORLERIOSinus`, so these signatures and loop variables have to follow.

I'll keep the reconciliation logic exactly as it is and only swap the types and the field name. `ComPortVM` renames its public `nfoComPort` to `torlerioComPort`, so both comparisons here change with it. The `using` lines for `WelreLor.Communication`, `WelreLor.ComHelper.Port.ComPortManager` and `WelreLor.V5_5.Info` are probably dead after the move, so I'll drop them. If something still needs them, the build will say so. The `Microsoft.Toolkit.Mvvm.Input` import becomes `CommunityToolkit.Mvvm.Input`. The relay command types should probably carry over without other edits.

The risk the compiler won't catch is the string property name. `ComPortVM` and the inverter VM raise `OnPropertyChanged("torlerioComPort")`, so any XAML binding on the old name has to be renamed too, or it breaks silently. It's also worth confirming the library still hands back the same port instances from one scan to the next, since reference matching depends on that. A test should call `UpdatePanel` with lists that remove one port, add one and keep one. It should check that the kept port's `ComPortVM` is the same object and that the counts match.